The update-package check test in UpdateTests builds its own SHA-256 hash and hand-writes the manifest JSON, duplicating what the app's native self-test helpers already produce. If the manifest format changes, the test can drift from the real format without anyone noticing. The test should build its fixture from the same source of truth the application uses.

Right now the test writes an installer file and a copy with one flipped byte. It hashes the installer with SHA256 into an uppercase hex string and concatenates a manifest string by hand, with schemaVersion, product, version 1.6.4, the download URL, sha256 and sizeBytes. It then expects the --update-package-check run through Programs.Mono to return 0 for the installer and 1 for the altered file. NativeUpdatesSelfTests already has Sha and Manifest helpers that produce the same hash format and the same JSON, but they are private, so the test copies their logic.

I'll make both helpers internal and have the test call them through the Norralio extern alias. I'm assuming the test assembly can already see the app's internals, which I still need to check, for example through an InternalsVisibleTo. After that the System, System.Security.Cryptography and manual hashing code in the test go away. The assertions stay as they are: a matching package must return 0 and a package differing by one byte must return 1.